Reprinting a CF-e from the consultation report (PDV_ConsultaCFe_Reimpressao) should print the sale's 44-digit access key exactly as stored, split over its two text lines: the first 22 digits on one and the last 22 on the other. Every digit, including leading zeros, must survive. Today the key probably does not come out as its plain digits. A reprinted coupon whose key is wrong cannot be checked against the original, so the report needs fixing and a regression test.

The report is filtered by emission date, PDV code and coupon number, and confirmed with ButtonControl1. It should then show the CHAVE_ACESSO of the matching VDAPDV row in two halves, Text20 and Text31. My guess is that the key is not passed through as text. It may be treated as a number or given some display format, and the printed halves then differ from the stored digits. The second half is the telling case, because it can start with a run of zeros. Anything that reads the key numerically drops those zeros or rewrites the value, so a test key with such a half exposes the fault. The correction belongs in the report's own expressions. The test side only needs to confirm the result.

For the test I insert a product, a model '59' sale for PDV 25, coupon 92511 on 2031-07-26 with a known 44-character key, and one item. Each row gets its matching cleanup. Then I load the report, set DataEmissao, CodPdv and CodCupom, and press the button. The test checks that Text20 prints exactly "3531071234567800019059" and Text31 exactly "0000012340925110000011", each once. That fixes both where the split falls and that the leading zeros are kept. Some of the other report tests in the same batch use the same Row, Set, Ok and Printed helpers, so this one follows their pattern and needs no new plumbing.